When a formula gathers numbers from a range into an array with a non-zero default value and no packing, the gaps come out as 0 rather than the default. Gaps should keep the default value so results from such ranges are correct.

In this branch the code allocates a values array sized by range.CellCount(). When flag 0x8000 (packing) is not set and defaultValue is non-zero, it prefills the array with defaultValue through ArrayDimensionHelper.Fill. It then sets flag 65536, which tells AggregateNumbers to write 0 into gaps. That throws the prefill away: every gap ends up 0, so the fill is wasted. The old comment even describes this overwrite as the aim, which contradicts doing the prefill at all.

The fix is to clear 65536 instead of setting it. Then AggregateNumbers leaves gaps alone and the default survives. I'm clearing it rather than just not setting it, because a caller might already have passed that bit in flags. I'll update the comment to match. Paths that are packed or have a zero default don't reach this branch, so they behave as before. A test should use a range with empty cells and a non-zero default and check that those slots hold the default. A second case with packing set should show it is unchanged.